The loop-system step type, the setup form and the setup panel carry names that lost a letter: IxreTiatep, frmIxreTiaetup, ctlIxreTiaetupPanel. This makes them hard to find and read. They should be spelled consistently as Step and Setup across the whole project, with behaviour unchanged.

In this file, GetCurrentSteps returns a List<IxreTiatep>, picking the system's BuySteps or SellSteps by side. GetTradePanelData takes an IxreTiatep step and passes it into the TradePanelData constructor. The type is declared alongside LoopSystem, and its BuySteps and SellSteps lists are typed with it. So a rename to IxreTiaStep has to reach every user at once, or the build breaks. Those users are this file, the TradePanelData constructor, the setup form, the setup panel, the combo loader that reads ctlIxreTiaetupPanel.IxreTia, and the tests that build steps and call SaveLoopSystem through reflection.

A type alias or a shim type would leave the misspelling in place, so a plain rename is better. The class is marked Serializable and ProtoContract. Protobuf keys on member numbers, not type names, so saved systems should probably still load, but I will check whether anything serializes by type name. The form's FormClosing and Load handlers are renamed too, which means their designer event wiring needs the same update. The existing tests should keep passing with only the names changed.